The client message handler is harder to read than it should be. Several handlers cast protocol fields to int before passing them on, even though the casts appear to add nothing. The comments explain those casts as if they were meaningful. The login reset sets the login type with a bare 0 instead of a named value. The club voice handler calls its chat window "game", which misleads readers. I want this cleaned up with no change in behaviour, so that the handlers say what they mean and the comments describe the code as it is.

The handler for going back to the login screen clears `curGameMode` and then sets `LoginMgr.iLoginType = 0` before opening `UILogin`. Elsewhere, several handlers cast protocol fields to int before handing them on: `club_id` goes into `CfgDef.CreaterTask.m_iRoomID` for task type 3, `minute` into `RoomMgr.OnHODelayGame`, `role_id` and `new_maxbuy` into the max-buy callbacks, the four queue figures into `OnOnLoginQueueRes`, and `move_set` into `OnLoginQueueChange`. Two comments defend those casts, one on the club id and one on the login queue codes. A third, on the delay-game response, says the value is assumed to fit in int range.

Nothing else in the project needs to change for this, so my working assumption is that these protocol fields already have the types the callees expect and the casts are no-ops. I still have to confirm that for each field in the `GameProtocol` message classes before dropping anything. If a field turns out to be long or uint, removing its cast would either fail to compile or quietly pick a different overload. A build error there would tell me the cast was doing real work. Overloads on `OnHODelayGame`, `OnHOSetRoleMaxBuyRes`, `OnMainRoleMaxBuyChange` and the two `LoginMgr` queue methods also need a look, so that removing a cast cannot reroute a call.

For the login type, I want the existing `LoginType.LOGIN_ITNERNAL` member instead of the literal. C# accepts a literal 0 for any enum without a cast, which is probably why the 0 compiled in the first place. So I need to check that `LOGIN_ITNERNAL` really has underlying value 0. If some other member holds 0, the substitution would change which login path runs. The member name looks misspelled, but renaming it would reach beyond this file, so I keep it as it is.

The rename in the `GetVoiceInCLub_Res` handler is purely local. The `UIClub_Chat` found with `FindObjectOfType` becomes `uiClub_Chat`, and the Unity truthiness check and the `OnRecvAudioData` call stay the same. I leave the other local named `game`, in the club-application handler, alone. There it guards on `game.IsShowed()` together with `CurrentRoomid`, it refers to a different object, and renaming it is outside this task.

I considered keeping the casts and only rewording the comments. That would leave readers wondering whether truncation is intended, which is the confusion I am trying to remove. Adding range checks would be the wrong answer too, because it adds behaviour to what should be a no-op cleanup. So I remove the casts and reword the comments to match. The club-id comment now only says that task type 3 reuses the room id field. The queue comment lists what the codes 601000 and 0 mean and that any other code is an error. The delay-game note about int range goes away along with its cast. The rest of each handler stays as it is: the code checks, the else branches and the `m_iTaskType = 3` assignment.

A test should pin down that behaviour is unchanged. After the return-to-login handler runs, `LoginMgr.iLoginType` should equal `LoginType.LOGIN_ITNERNAL`, with the same numeric value as before. The delay-game, max-buy and login-queue handlers should pass the protocol values through unchanged, including values near the upper end of the range. A login-queue response with code 601000 should still reach `OnOnLoginQueueRes` with all four figures in order. A club application should still produce a task of type 3 carrying the club id in `m_iRoomID`. A clean build is the first check, because any field whose cast mattered would show up there.